The light manager's code is hard to follow because of its local names. In the start-up collection and in the fading coroutine, variables carry names like arr_tmp, intensit, licht, l and intens. Some are abbreviated, some are half German, and "arr_lights" holds GameObjects rather than lights. Anyone changing the fade or the light sorting has to puzzle out what each name holds. I want these renamed to plain, descriptive English, with the doc comment to match, and no change in behaviour.

At start-up the manager finds all GameObjects tagged "Light" and collects their Light components into a temporary list. It then sorts each light into arr_directionalLights or arr_normalLights by type. The array of objects is named arr_lights, while the actual lights sit in arr_tmp. So the name promising lights points at GameObjects. I'll rename the object array to arr_lightObjects and give arr_lights to the list of Light components. That keeps the arr_ prefix the class already uses, and the names line up with what they hold.

FadeLight takes a list l and a target intens. For each light it stores (intensity − target) / 100 in intensit. It subtracts those steps 99 times, waiting time/100 between steps, then sets every light to the exact target to remove rounding error. The loop variable licht is German and shows up next to li and l, which makes the loops hard to scan. I'll use lights, intensity and steps, and a loop variable named light. Inside the loop, light.intensity then refers to the component's property, not the renamed parameter. The parameter is named intensity, so the step formula must read light.intensity − intensity. That is easy to misread, so I'll check each use carefully. The doc comment refers to parameters by name, so it changes to lights and intensity.

I'm leaving flt_intens and li as they are. The surrounding files get the same kind of cleanup: in another class's RandomOffset, vec3 becomes factors; in a utility's GetComponentInParents, ret and par become found and parent. Nothing observable should change. A test or play-mode check should pin down that a fade from 1 to 0.5 still ends at exactly 0.5 after about the given time, and that directional and normal lights are still sorted the same way.